If the system configuration file cannot be loaded, for example because it is truncated or malformed, saving the COM port settings or the workspace overwrites it with an empty document. Any readable content is lost. Saving should leave an unreadable configuration file exactly as it is.

Both SysFile.WriteCOMSetting and SysFile.WorkSpaceWrite load the config file into an XmlDocument inside a try block. Each has an empty catch. On a load failure, node stays null, execution falls through, and the Save at the end writes the empty document over the file. The fix I want is to return from the catch in both methods. Then a failed load means no write. I considered rebuilding a fresh document when the load fails, but that would still discard whatever is in the file. Returning early is the least destructive choice, and the comments in both methods need updating to say the file is left alone.

The test writes a truncated document, "<SysConfig><WorkSpace>", to folder plus Form1.SYS_CONFIG_PATH plus Form1.CONFIG_FILE. It then calls WriteCOMSetting with a COM_PARAM whose portname is COM2, and WorkSpaceWrite with a WorkSpace whose Well is W-3. It checks that the file text reads back unchanged. That pins down both code paths at once.